In the bill-of-materials line editor, answering Yes to "not found, do you want to search?" for an unknown product or account number is supposed to open the search. It relies on a simulated F5 keypress, and that press does not reliably reach the line grid. That is especially so when the dialog is driven by another form or by an automated test. The search should open reliably, and the lines typed in should be kept.

Right now, when a typed product number or account number (Kontonummer) does not exist and the user answers Yes, the validation sets _cell_is_ok to false, calls SendKeys.Send("{F5}") and returns. The F5 is only queued to whatever control has focus at that moment. After a modal message box, or inside a dialog run from another message loop, the key can probably land somewhere other than GridLines, or never arrive. The cell then stays invalid and no search opens.

I'll send F5 to the grid itself through GridFunction.send_key(GridLines, Keys.F5). That matches how the sister screen now handles its F3 and Escape keystrokes. Like SendKeys, send_key only queues the key, so the key handler runs after validation returns and the cell still keeps focus. A test should type lines with Enter into an empty Stykliste. It should enter an unknown number, answer Ja, and check that the product search opens. After Ok, both lines should be stored under the order line.